The mission row display code is hard to read. A local called `num` holds the clamped quest tier index, so it gives no hint of what it means. The progress-bar division also casts both operands to float, which is noise. Readers should see intent at a glance, and what the player sees must stay exactly the same.

In `MissionUI`, the row setup picks which `QuestInfor` tier to show. When `questProgress.Lvl` is at or past `questData.Lvl`, it uses the last tier (`questData.Lvl - 1`). Otherwise it uses `questProgress.Lvl`. That value goes into a local named `num`, and "num" says nothing about it being an index into `questData.Infor`. I'll rename it `tierIndex`, since the nearby comment already talks about tiers. The clamp condition stays exactly as it is.

For `_progressBar.fillAmount`, casting `questProgress.Num` to float is enough. C# then promotes `questInfor.Needed` to float, so the division stays floating-point and the comment about 3 of 10 filling 0.3 remains true. Dropping the cast on the left operand instead would also keep floating-point division, so either cast alone would do. Nothing else in the method should change, and no callers are affected, since these are local edits only. Other panels with the same vague `num` names and double casts, such as the rank progress, winrate and rank description code, are worth the same cleanup. A quick check should confirm a partial mission still shows a fractional fill and a maxed mission still shows its last tier.